The contact card's contact tab needs a list of the contact's detail lines, such as phone numbers and addresses, that the view can bind to. The list has to refresh whenever the displayed contact changes, so the card never shows another contact's details.

Today the `Contact` setter raises a change only for `ContactHeaderDisplayNameProperty`, and `ContactHeaderDisplayName` is just `Contact?.DisplayName`. Nothing on the card model gives the contact tab its detail lines. I want a read-only property `ContactDetails` of type `IReadOnlyList<XPContactCardContactDetailItem>`. It is computed each time from `Contact` through `XPContactCardDetailBuilder`, using `m_component.Root` and the current `SynchronizationContext`, and it gets its own `ATPropertyInfo` so bindings can be notified.

I'm making it a derived property rather than a stored field that is assigned separately. It then can't drift from `Contact`, and I only need to raise its change alongside the header name inside the `AutoSet` branch of the setter. One point to keep in mind: the builder runs on every get, so its cost and what `GetContactDetailsList` returns for a null `Contact` still need a look. The builder and item types are still to be written. A test should set a contact, check that the change notification for `ContactDetails` fires, and confirm the list matches the new contact.